Several business classes in the FENRIZA.Court.Business namespace carry helper methods that screens once used to raise PropertyChanged on an object's behalf, plus RemoveAt wrappers on some collection classes. These appear to be dead weight now. Strip them out so the business layer stays lean and easier to maintain.

In this file, one business class has RaiseThePropertyChangedEvent, which takes a sender and PropertyChangedEventArgs and forwards the property name to OnValueChanged. cBatchs also has a RemoveAt(pIndex) that just calls Remove(Items(pIndex)). The same forwarding helper is repeated on the charge, case and header-style classes in other files, and cCases has the same RemoveAt wrapper. These are thin shims that let screens poke at the objects' notification plumbing directly. I am deleting them rather than reworking them, because they add nothing beyond OnValueChanged and Remove, which are already there.

I need to delete them in every class at once and then search the whole solution for callers. One comment names frmAddEditWarrant_Refresh, so that screen probably still calls one of them. Any such call has to switch to the object's own notification or to Remove. Whether callers can reach OnValueChanged directly still needs a look. I should also check that the collection base does not already define its own RemoveAt that these wrappers shadowed, since that would change how callers resolve. The solution must build cleanly after that. The warrant screen and the batch and case removal paths should be retested.